When a configured path starts with "/" (for example "/src"), it is resolved against the filesystem root rather than the workspace. Users expect such a path to mean an item at the root of the current directory's workspace, so that workspace-relative paths can be written portably. Paths that already lie inside a workspace should keep resolving as they do now.

The loop that builds the ConfiguredPath list passes every non-empty entry through Path.GetFullPath. A leading "/" makes that an absolute path, so "/src" becomes a location at the filesystem root. It is usually outside any workspace and is not what the user meant. I want a small helper that first resolves the path as it does today and keeps that result whenever the path does not start with "/" or the full path already falls inside some workspace according to GetWorkspaceInfo.FromPath. On Unix, a real absolute path into a workspace therefore still works.

Only when the rooted path lands in no workspace do I look up the workspace of CurrentDirectory.Get(). I combine its ClientPath with the path minus its leading slashes, then normalise the result. If the current directory is not in a workspace, I fall back to the plain full path rather than throw. Tests should cover "/src" run from inside a workspace, a real absolute workspace path left unchanged, a relative path left unchanged, and the case with no workspace.